Every UI test fixture repeats the same teardown method, and new fixtures can easily forget it and leak data folders or environment settings into later tests. The combo box selection helper also fires an extra commit event that a real selection change would not raise, so tests can pass where the program would behave differently.

Right now each fixture built on the shared helper declares its own [TearDown] End that calls Teardown(). Two of them do extra cleanup first: one deletes DataFolder, and another resets PLSignInModel.SimulateSignedIn. I'll put a single virtual End, marked [TearDown], in the base class. Those two fixtures then override it, and the plain copies go away. Keeping them as separate [TearDown] methods next to the base one would make the order of cleanup harder to follow, so an override that still calls Teardown() is the clearer route. The override can drop its own attribute. Tests such as the new data-folder case, which call Setup() directly, then get cleaned up without any extra code.

The selection helper sets SelectedIndex and then reflects into OnSelectionChangeCommitted. Setting the index already raises the normal change event, so the reflected call is an extra event the program would not get from that change. It can hide double handling or handlers wired to the wrong event. I'll stop invoking it. Controllers that probably listen only for SelectionChangeCommitted still need a look, because tests driving them through this helper may start failing.